The two cached icon fields for the brightness toggles are named brightnessico_1 and brightnessico_0, but they are filled crosswise. The field brightnessico_1 holds the resource "brightnessico_0", and the reverse. Anyone reading DrawState or BackState sees a comparison against "brightnessico_0" and assumes it means the resource of that name, which is wrong. Rename these fields so each name says which state it stands for. The resource keys and the 0/1 behaviour of both properties must stay exactly as they are. Update the nearby comments so they match.

Today the window keeps two BitmapImage fields, brightnessico_1 and brightnessico_0. They are loaded in the constructor area with FindResource, crosswise: brightnessico_1 gets "brightnessico_0" and brightnessico_0 gets "brightnessico_1". DrawState reads imageBrightness1.Source and returns 0 only when it is the exact object in brightnessico_0. Any other source, including null, gives 1. BackState follows the same rule on imageBrightness0. The setters assign brightnessico_0 for value 0 and brightnessico_1 otherwise. Because the icon is the only place this state lives, the naming clash between fields and resource keys is a real trap. A comment already has to warn readers about it.

I could un-cross the assignments so each field loads the resource with its own number. That would invert what state 0 and 1 mean on screen. I could also rename the resources, but they are probably used by XAML and perhaps other code that I would need to check. So the least risky fix is to rename only the fields, after what they represent: onIcon for state 1 and offIcon for state 0. onIcon still loads "brightnessico_0" and offIcon still loads "brightnessico_1", so every comparison and assignment keeps its current object. I'll also rewrite the comment. It should now say only that the resource numbers don't follow the states. It should keep the warning that swapping the two load lines flips the meaning.

Edge cases stay as they are. A null or unexpected Source still reads as 1, because the getters test inequality against offIcon. The opacity timer and the try blocks in the setters are untouched. The fields are private, so only this file should reference them. I'll still search the project for brightnessico_0 and brightnessico_1 used as field names, not resource keys, to be sure nothing else breaks.

A test should pin down the mapping. Setting DrawState or BackState to 0 should leave the image Source equal to the "brightnessico_1" resource and read back 0. Setting it to 1 should use "brightnessico_0" and read back 1. Any non-zero value should read back as 1. That guards against someone later "fixing" the crossed load lines.